Two problems in the 3D designer view. When a component is rebuilt, its old visual is only detached, so selection state and any other bookkeeping can keep pointing at a stale instance. Child components are also positioned using only the parent's matrix, not their own transform, so nested parts render in the wrong place.

In the rebuild path the old visual is dropped with a bare Children.Remove(component3D), and a new Component3D with the same id takes its place. The comment already says callers must drop their reference to the old instance. A bare removal doesn't clean up what the view tracks about the old component, such as probably its entry in _selectedComponents. The view already has DeleteComponent3D, which I expect does that full teardown, so routing through it is better than copying cleanup logic here. I still need to confirm it has no side effect, like raising events, that is wrong during a rebuild.

In the transform propagation, newMatrix3D is computed as Matrix3D.Multiply(matrixParent, childMatrix3D) but never used. The transform is built from matrixParent alone, which discards the child's own placement. Using newMatrix3D fixes it. I should double-check that the multiply order is right for WPF's row-vector convention. Tests should check that a nested child ends up at its composed position, and that after a rebuild the old instance is no longer selected or tracked.